The default Layout, which places nodes that have no location in rows below the already-placed nodes, wraps too early. Two small unplaced nodes end up stacked vertically instead of side by side, which wastes space and looks wrong. They should share one row.

Layout.DoLayout collects the visible nodes. Those with a real Location count as placed, and the rest go into rows that start at the left edge of the placed nodes, one spacing below the bottom of the lowest one. The row width is the larger of the widest node and the square root of the summed area, where each node's area is padded by the spacing. With one placed 20×20 node at the origin and two unplaced 20×20 nodes, rows start at y = 30. The first node goes at x = 0, and the next x is 30. Its right edge at 50 is past the roughly 42.4 row width, so the second node wraps to a new row.

The fix I have in mind adds one spacing of slack to the square-root width, which lets a row of n nodes end at its last node without the trailing gap. I also plan to make the spacing a fixed internal value rather than a settable Spacing size, so the width and the gaps cannot drift apart.

The test should call EnsureBounds on the unplaced nodes. It should check that the placed node stays at (0, 0) and that the others land at (0, 30) and (30, 30).